When a GC-MS standard spectrum's peaks are turned into message data, the spectrum's own mass values get divided by 10000 and overwritten. The source spectrum should stay unchanged. Any later use of it, or a second conversion, should see the original masses instead of shrunken ones.

Inside the loop over stdSpectrum.MzList, the line that builds the mass for each peak assigns inside a cast. It writes MzList[i].Mass divided by 10000 back into the entry and then casts that stored value to int for the GCMSStandardSpectrumData peak. So the message gets the right unit mass, but the spectrum object is mutated as a side effect. If the same spectrum is converted again, it yields masses 10000 times too small, and any later reader of MzList sees the scaled values. The comment describes the write-back as intended, but nothing in the loop needs it.

The fix is to compute the unit mass from the stored value without assigning it, and to update the comment to match. The int cast of the quotient stays the same, so peakdata.Mz is unchanged. Other code may rely on the mutated masses after this call; I probably need to check callers for that. A test should convert one spectrum twice and assert that both results match and that MzList masses keep their original values.